The Grasshopper IFC components that list an element's interference relations (the outputs for "is interfered by" and "interferes") no longer build cleanly against the current IFC library and the generic entity converter. These outputs need to compile again and keep behaving as they do now: one item per relation, each wrapped by the generic entity converter. A related element that is not a product should still reach the converter as null, so users see no change in output.

In this component, outputs 10 and 11 take each IfcRelInterferesElements relation from IsInterferedByElements and InterferesElements. Each one casts RelatedElement with "as IfcProduct" and passes the result straight to GH_IFCEntity.Convert. The argument's static type is therefore IfcProduct. Probably the converter now offers more than one overload that could accept that type. If so, the call either becomes ambiguous or binds to a narrower overload than the generic entity wrapper these outputs are meant to use.

I want to force the general entry point by casting the argument explicitly to BaseClassIfc. I'll keep the existing "as IfcProduct" step in front of that cast. One alternative the code suggests is dropping the "as" and passing RelatedElement directly. That would change behaviour, because a related element that is not a product would then be converted instead of arriving as null. Another is switching to GH_IFCElement.Convert, as the ConnectedTo outputs do. That would change the output wrapper type, and I don't want that either. A null from the "as" step stays null through the cast, so the null case still goes to the converter unchanged, and whatever the converter does with null is still decided there.

The same call pattern sits in the sibling components for interference outputs, and also in the ShapeOfProduct output and the insertFailed list. Those need the same cast. Other parts of the project probably need follow-up for related API moves, such as the delegate wrapper member and the dispatch names. A test should take an element with both a product and a non-product interfering element. It should check that the output count equals the relation count and that the wrapped items match what the generic converter produces for a product and for null.